The batsman "settled" calculation and the end-of-match menu transition use opaque local names: temp, index2, tempA, index1, tim, mom, and state1. Anyone tuning how quickly a batsman settles has to trace the arithmetic to learn what each name holds. The comments already explain the logic in terms of these cryptic names. I want the locals renamed so that each name says what it holds, with the comments updated to match. Behaviour must not change: the same settle values and the same state transitions for every game mode and difficulty level.

The settle routine first picks an adjust factor. It then walks every bowler in the current innings' BowlingOrder. For each bowler it averages bat.GetShotProbability over all keys in ShotDescriptionManager's ShotList, skipping negative chances. Bowlers with no usable shots are left out of the outer mean. That outer mean sits in temp and its denominator in index2. The per-bowler sum and count sit in tempA and index1. Later, tim holds the batsman's timing, capped at 0.95 and possibly zeroed by the difficulty-level truncation. mom holds the number of balls needed to be fully settled, with separate formulas for Test and OneDay, then multiplied by adjust. None of these names tells a reader what the value means. The comments have to make up for that.

Nothing is actually broken. The problem is readability. The existing comments already describe each value in words: "mean over bowlers of each bowler's mean shot probability" and "the number of balls faced needed to be fully settled." So the clearest fix is to take the names straight from those descriptions. temp becomes meanShotChance, index2 becomes bowlerCount, tempA becomes bowlerShotChance, index1 becomes shotCount, tim becomes timing, and mom becomes ballsToSettle. I'm keeping sr, mod, adjust, val and ret. sr is explained by its strike-rate comment, and the others are either short-lived or already explained by the text around them.

I could instead pull the nested averaging out into a helper method, or restructure the formulas. That would be a larger edit, though, and it risks subtle changes in float evaluation order. A pure rename keeps every expression the same token for token, so the result is identical by construction. That matters here because the settle value feeds straight into the batting feel for each difficulty level.

The comments that mention the old names have to change with them, or they will point at identifiers that no longer exist. These include the note that the value stays 0 when there are no bowlers, the worked 13.7-ball example, the note about a zero adjust, and the note on the Balls / mom fraction. The edge cases stay exactly as they are. The mean stays 0 with no bowlers or no usable shots. A zero ballsToSettle still takes the settle fraction as 1 through the inequality guard. The int truncation to 0.01 steps is untouched. I also need to rename timing carefully. The property read from ActiveBatsmanDescription(this) is also called timing, but it is reached through member access, so the new local does not shadow it. I'll check nothing else in the method already uses these names.

Further down, the branch that runs when the match ends resets all states and pushes either GameStateTournamentView or GameStateMainMenu. Each branch declares a local called state1. Renaming it to nextState makes clear that it is the state being pushed, and it won't be confused with the state stack field. The two declarations live in separate if/else blocks, so reusing one name in both is legal. Related files get the same treatment: the bowler-wicket loop variable, the lunch and tea break states, the slip index, and the innings counters in the declaration check.

Since behaviour is meant to stay identical, a test should pin the settle value before and after. It should cover Test, OneDay and the default mode at each difficulty level, with a few Balls counts around the settle threshold. It should also include a batting order where every shot probability is negative, and a pitch where adjust is 0. A quick check of the match-end path should confirm that the tournament view and main menu are still pushed with Parent set.